The utility form crashes when a user pastes text that is not valid ciphertext for this machine and clicks Decrypt. It should report why decryption failed instead. The helper that copies a SecureString into a byte array also never releases its unmanaged copy or the SecureString.

Today uxButton_Decrypt_Click passes uxTextBox_EncryptedString.Text straight to SecurityLib.Crypto.DecryptData. As the comment notes, input that is not Base64, whose decoded length is not a multiple of 128, or that was encrypted under another key container makes DecryptData throw. Nothing catches the exception, so it becomes an unhandled exception in a button handler. I'll wrap the call in a try/catch and show "Cannot decrypt the string. " plus ex.Message in a MessageBox. That way the library's reason, such as its ArgumentException text, reaches the user. Only a successful call writes to uxTextBox_DecryptedString.

In the byte-copy helper, the loop copies the unmanaged characters into bytez at offset skip and zeroes each source byte. Then it returns without freeing bstr or disposing secure. The buffer was probably allocated with SecureStringToGlobalAllocUnicode, which still needs a check. I'll release it with Marshal.ZeroFreeGlobalAllocUnicode, the matching free, then call secure.Dispose() before returning. The sibling form has the same helper and needs the same fix. A test should check that garbage input produces the message box and no crash, and that a valid round trip still fills the decrypted text box.